When I choose Delete on a bookmark and then cancel the confirmation dialog, the bookmark stays but its mount still gets force-disconnected. Cancelling should leave everything untouched. The mount should only be disconnected when the deletion is actually confirmed.

DeleteBookmark in the controller shows a task dialog and simply returns when the user picks Cancel. If the user confirms, it closes any opened editor for the host and removes it from Bookmarks. The Delete command in HostViewModel calls DeleteBookmark and then always calls mounts.Disconnect with forceRemoval: true. Because the method returns void, the view model cannot tell whether the user cancelled, so a cancelled delete still tears down the mount. I want DeleteBookmark to return a bool: false on cancel, true after removal. IBookmarkService has to change its signature to match, and the view model should only disconnect when the result is true. Another option is to move the disconnect into the controller. I'd rather keep the mount handling in the view model, where it lives now, and just let the caller see the outcome.

The test should build a HostViewModel with stub bookmark and mount services. With an unconfirmed delete, Disconnect must not be called. With a confirmed delete, Disconnect must be called exactly once. The constructor resolves services through the WPF App, so the test needs to bypass it, probably by using an uninitialized object and setting the private fields.